The test runner's screen-checking helper is hard to read and easy to misuse. One function serves two jobs, chosen by an optional "kind" argument. Called with null it does a loose substring search over all elements. Called with "button" it does an exact match on buttons. Script commands like "click" and "until" should each state plainly what they check, with no behavior change.

Right now `Shows(text, kind)` walks `GUI.Shown` and packs two meanings into one condition. With `kind == null` it accepts any element whose `Text` or `ToString()` contains the text. With a kind it requires `e.Kind == kind` and `e.Text == text` exactly. The only callers are "click", which passes "button", and "until", which passes null. So the parameter really picks between two unrelated checks, and the nested ternary hides that. I'll split it into two small functions. `Shows(text)` keeps the substring search over both the drawn text and the printed form, and I'll add a summary noting that newlines print as \n in the latter. `HasButton(text)` keeps the exact button match.

I'm not generalising to any kind with exact matching. No caller needs it, and the null case was never an exact match anyway. Behavior stays the same: "click" still prints "no button " and clicks regardless, and "until" still polls frames up to n times. Other callers of `Shows` elsewhere need a check. A test should confirm that "until" still finds text that appears only in `ToString()`. It should also confirm that "click" on a non-button label, or on a partial button label, still reports "no button".